When the kicker plays its kick, it ends up near the world origin instead of standing on the path points. Each point's position is scaled by the frame's delta time. The kicker should stand exactly on each path point in turn, and the tests should check for that.

In CustomRootMotion's MotionCoroutine, each pass sets _thisTransform.position from a weighted sum of _pathTransforms[i].position. Every term is also multiplied by Time.deltaTime. With t = i / 1f, the weights (1 - t)², 2(1 - t)t and t² always add up to one, so the blend just returns the point scaled by deltaTime. That is a tiny, frame-rate-dependent fraction of the real position, which is why the kicker ends up near the origin. I drop the deltaTime factor and leave the blend alone. What it lands on is then simply the point's position, and the per-frame pacing already comes from waiting for the end of the frame.

The scene behaviour test has been pinning the buggy product, path[i].position * Time.deltaTime, for points 0, 1 and 2. It should now assert that the kicker's position equals path[0], then path[1] after one frame, then path[2] after running 0.1 seconds. The comment there also has to say that the kicker stands on each point.